The user control that takes snapshots of the 3D design view no longer builds: every place it builds a pixel size for the rendered bitmap, and the place it returns the scaled fit size, trips over an ambiguous `Size` type. The control needs to compile again while producing exactly the same images as before: the fixed 800×800 workspace capture, captures sized to the control's on-screen width and height (truncated to whole pixels), and the scaled fit size. Snapshot export is broken until this is fixed, so it should be restored without any change in behaviour.

The control calls `RenderToBitmap` in several places with an unqualified `new Size(...)`. One call uses a fixed 800×800. The others cast `design.ActualWidth` and `design.ActualHeight` to `int`. The helper that computes a fit also assigns `scaledSize = new Size((int)outWidth, (int)outHeight)`. The integer arguments point to `System.Drawing.Size`, the pixel-size type the bitmap renderer works with. This is a WPF control: it casts to `System.Windows.Controls.Grid` and reads `ActualWidth`. Once both `System.Windows` and `System.Drawing` are imported, the bare name `Size` matches both the WPF `Size` (double-based) and the Drawing `Size`, and the compiler rejects it as ambiguous. The other files changing alongside probably bring in the import that causes the clash, but I should still check where it comes from.

I could put a `using Size = System.Drawing.Size;` alias at the top of the file, but that would quietly redirect any WPF-side use of `Size` elsewhere in the file. Writing `System.Drawing.Size` at each of these few construction sites is explicit and local. Qualifying with the WPF type instead would be wrong, because the renderer and the integer casts expect pixel sizes. I also need to look at how `scaledSize` is declared. If it is an out parameter or field typed as a bare `Size`, it hits the same ambiguity and must be `System.Drawing.Size` too. Otherwise the assignment will not type-check.

Behaviour should not change. The `(int)` casts still truncate, so odd fractional layout sizes still round down and the fit can still come out up to a pixel smaller, as the existing comment says. A test should check that the workspace capture is 800×800, and that a capture of a control with fractional actual dimensions comes out at the truncated integer width and height. It should also check that the scaled size keeps the aspect ratio within that one-pixel truncation.